The DataAnalyzer code has misspelled local variable names, such as the boolean `isCkeckList` in the enum-binding helper. Similar typos and vague names appear in nearby files. They make the code harder to read and search. The names should be corrected with no change in behavior.

In the helper that binds a flags-aware enum to a list control, the local `isCkeckList` records whether `ctl` is a `CheckBoxList`. It feeds two guards. One throws an ArgumentException when a single-select control is paired with a `[Flags]` enum. The other throws when a `CheckBoxList` is paired with a non-flags enum. The logic is fine, but the misspelling hurts readability and makes searches for "CheckList" miss it. I'm renaming it to `isCheckList` at its declaration and at both uses. The conditions and the Italian exception messages stay exactly as they are.

This is part of a wider naming cleanup. In other files I'm also fixing `eplilogueTag`, replacing `oralceConn` with a neutral `connection`, and giving `myv`/`myt` descriptive names. The variable is method-local, so no other code depends on the name. No test needs to change. A compile and a quick check that both guard branches still throw are enough.